The connectivity host can store, list, access and delete DAIStar objects through its own repository jobs. It has no way to run a platform performer job such as Delete the way the platform submits one. We want to run a performer by alias with an in-params file and see its end status, error code and out-params. That way the Delete performer can be exercised end to end, including failure when the object is already gone.

Today the host's daistar command drives the repository directly, so the Delete performer is never exercised through the job scheduler. I plan a perform command that asks JobScheduler to run the alias with the loaded in-params and a timeout. It prints "status" as Success, Cancelled or Failure, then one "out 0x…" line per out-param tag, and returns 0 only on success. I go through the scheduler rather than constructing the performer myself, because the point is to reach it by alias the way the platform does.

The in-params for Delete need the repository name and an object id. The in-params loader can set strings, UInt16 and Int32 but not object ids, so I add a "roid" type that calls SetDataROID. The performer probably resolves the repository by name through ConfigurationAccessLayer, so each repository read from the host config must also be registered there. The test should store an image, delete it through the performer and check that list no longer shows its UID. A second delete must then exit 1 with status Failure and out 0x3001144D = 13, which pins down the error path.